In the invoice journal form, ticking the option for electronic reminders does nothing useful: it only shows a warning that electronic reminders are not set up. When the reminder format in setup is e-mail, reminder letters should go by e-mail to the customers that have a reminder e-mail address, and the invoices should get their reminder number. Otherwise, the user should get a clear message.

Today GenerateElectronicReminders ignores the setup. It always sets Message to "Elektronisk purregrunnlag er ikke satt opp" with a warning icon and returns True, so the caller always shows that box. I want it to look at mSetup.ReminderFormat. For None, say that no reminder format has been chosen. For any other non-e-mail format, say that reminders in that format are not available from this machine. Both keep the warning icon and return True. For Email, I reuse PrintReminders rather than building letters here. That class already knows how to pick invoices and reminder levels and how to write the letter. Its Email method (with GetLetters, AddLetter, MarkSent and an Errors list) is being added alongside, and I feed it pr.GetInvoices.

The message reports how many letters were sent and lists each error on its own line. The icon is a warning when any errors exist and information when there are none. CopyJournalForm has to call PrintRemindersForm.MakeInvoices before this, probably so the invoice records are up to date. A test should set the format to Email, create a customer with a ReminderEmail and an overdue invoice, and run the journal with CheckBox7 ticked. It should then check that the dropped .eml holds the address and the reminder name, and that LastReminder is 1.